The hero grid setup code is hard to read because most of its local variables have meaningless names such as list, list2, list3, array, num, num2 and heroShopItem2. The logic that splits heroes into owned and not-owned rows, balances them and sizes the scroll area takes real effort to follow, which makes reviewing or changing the layout risky. I want these locals renamed so each name says what it holds. The grid must behave exactly as it does now: same rows, same order, same column count and same viewable width.

The setup method in HeroesGrid walks every ClassHeroRef and creates a cell for heroes that should appear. It then calls UpdateState on each item through an explicit enumerator and builds two lists, one of items not owned by the player and one of owned items. Each list is sorted by the absolute shop index. The lists go into a two-element array of rows, which is then balanced and passed to FillGridContentUsingNormalizedRows. The comments explain the intent, but the code uses list2, list3, array, num and num2, so a reader has to map each name back to its meaning on every line. The balancing block is the worst case: array[num2] and array[index] hide which row is the longer one and which receives the moved items.

There is no functional bug here. The problem is readability, so I am limiting this to renaming locals and leaving every expression and call as it is. The hero list becomes heroRefs. The second enumerator becomes enumerator, which is free because it is the only enumerator declared. The two filtered lists become notOwned and owned, and the array becomes rows. That matches the parameter name FillGridContentUsingNormalizedRows already uses, so the data keeps one name across both methods. Inside the balancing block, num becomes moveCount, num2 becomes longerRow and index becomes shorterRow. That makes the existing comment readable against the code: with counts 7 and 2, moveCount is 5 / 2 = 2, and two items move from the tail of the longer row to the shorter one.

I considered going further, for example replacing the explicit enumerator loop with a foreach or merging the two FindAll and Sort pairs into one partition. Either would mix a behavioral risk into a change that should be trivially verifiable. The identical sort lambdas and the Mathf.Abs next to Math.Abs are odd but harmless, and changing them would make review harder. A rename-only change lets a reviewer confirm it line by line.

The same approach applies to the other methods. In HeroAvaiableInStore, heroShopItem2 becomes candidate. That reads better next to the out parameter heroShopItem, which it is assigned to when the id matches. In FillGridContentUsingNormalizedRows, uIListItemContainer becomes columnContainer, matching the "columnContainer" GameObject name it is created with. The width returned by RewardItemsScrollList.TotalScrollListWidth becomes contentWidth, which matches the comment saying the viewable width never exceeds the content width. I am not renaming the method HeroAvaiableInStore, despite its spelling. It may have callers elsewhere, and that belongs in a separate change.

The main risk with renames is collision or shadowing. The lambdas use i and j as parameters, and the loop in FillGridContentUsingNormalizedRows uses i, so none of my new names clash with those. I still need to confirm that nothing else in the setup method, including the part of the loop body I am not touching, already declares rows, owned, notOwned or enumerator. The compiler will catch any duplicate, but I want a clean build, not a surprise. Nothing outside this file should need to change, because only method-local names move.

For verification, a test or a manual check should show that the grid layout matches the current behavior. Row 0 should hold the not-owned heroes and row 1 the owned ones, sorted by absolute shop index. Counts such as 7 and 2 should rebalance to 5 and 4. When row 1 ends up longer, its last item should move to row 0 so that row 0 sets the column count. The viewable width should still be the smaller of the screen width and the content width.